The Famille mapper has a stray line of trailing whitespace between the list-mapping methods and the "Enums, by member name" section. That leaves a whitespace-only line beside an ordinary blank one. It should be tidied so the file is clean and consistent with its neighbours.

The mapper class has one-line Map overloads for Famille in both directions, each delegating to MapItem or MapList, followed by an enum section for TypeFamille. Between the last list overload and the enum comment there is a line holding only indentation spaces, and then a real empty line. It does nothing, but it shows up as trailing whitespace in editors and linters and makes the separation look uneven. I will delete just that whitespace-only line and keep the single blank line before the enum comment, so the sections still read as separate.

Reflowing the file or changing the mapping calls would add noise to a pure formatting cleanup, so I won't. Other mapper files still need a look for similar stray lines. Behaviour is unchanged, so there is nothing new to test beyond the build and existing mapper tests still passing.